The test files label their header and per-test comments with job numbers from some outside numbering scheme. The lobby tests' header reads "Jobs 5-9", and each test's comment opens with a number from 5 to 9. The login, social, events and services tests do the same. A reader of the code cannot look these numbers up or use them, and they will go stale as soon as tests are added, split or moved. Several tests already share one number. The comments should describe what each suite and test covers in plain words, with no job numbers.

In the lobby test class, the file header says "Jobs 5-9" before listing what the Lobby scene tests cover: stage map, level info and start, lives, options and item shop. Each of the five test comments opens with "5." through "9.". The numbers point to an external list that the code does not carry, so they tell a reader nothing. They also tie the comments to an ordering that breaks as soon as tests are added or reordered. The events and services suites already show how this goes: two or three tests carry the same "26." or "37." because one job grew into several tests.

I could replace the numbers with something local, such as section names or a running index inside each file. But the descriptive text after each number already says what the test checks, and the test method names say it too, so any new label would only be more to keep in sync. The simplest fix is to drop the prefix and keep every sentence as it is. Where a header begins "Jobs N-M:", I start it with the capitalised subject instead, as in "The Lobby scene (...)". The continuation lines of wrapped comments stay unchanged. The same edit applies to the login, social, events and services test files, and probably to others with the same pattern, which still need a look so no "Jobs" header or leading number is left.

This only touches comments. No test body, assertion or method name changes, so behaviour stays the same. There is nothing new to pin down in a test. The check is that the suites still build and run exactly as before, and a search for the old "Jobs" wording and numbered comment prefixes across the test files comes back empty.